The soldier star-up result panel looks up the names of its three base stats (max HP, attack, defence) using attribute ids that do not match what the rest of the client now uses from the protocol's BASE_ATTR_TYPE enum. Other code refers to these stats as ATTR_TANK_MAXHP, ATTR_TANK_ATK and ATTR_TANK_DEFEND. Because of this mismatch, the panel probably no longer builds, or it shows the wrong labels. The panel should again show the correct names for those three rows, lined up with their values, however many special properties the soldier has.

The star-up result panel sets LbNames in one of three branches. Which branch runs depends on whether SpeicialPropertyTypes[2], [1] or [0] is above zero. Every branch starts with the same three labels: max HP, tank attack and tank defence. Each label comes from Common.GetAttrNameByID, given a BASE_ATTR_TYPE value cast to int. After those come one to three special property names. LbValuesOrigin pairs these rows with origin.hp, origin.attack and origin.defence, followed by the special values. Negative special values are clamped to zero.

The problem is the three base ids. The panel uses ATTR_MAX_HP, ATTR_TANK_ATTACK and ATTR_TANK_DEFENSE. Elsewhere in the client the same stats are called ATTR_TANK_MAXHP, ATTR_TANK_ATK and ATTR_TANK_DEFEND. The USER_ATTR mapping builds on those names, and CSoldierSystem's fight-power code compares against ATTR_TANK_MAXHP when it picks sd.hp. The old names probably don't exist in the enum anymore, so this file likely fails to compile. If they do still exist as different numbers, the labels would come out wrong.

I could add aliases to the enum, but it lives in the cs protocol namespace and I'd rather not edit protocol definitions to suit one panel. I could also go through USER_ATTR, since it maps to these same entries. However, USER_ATTR describes player attributes, and the panel already speaks in BASE_ATTR_TYPE terms. So the cleanest fix is to name the actual entries directly, matching what CSoldierSystem does. Because all three branches repeat the same trio, each needs the identical replacement. A helper that builds the shared prefix might be tidier, but I'll keep this change narrow.

The semantics need care. For HP, the right entry is the max-HP one, not a current-HP one. origin.hp is a base stat, and CSoldierSystem also pairs sd.hp with ATTR_TANK_MAXHP. For defence, BASE_ATTR_TYPE also has ATTR_TANK_DEFEND_RATIO, which USER_ATTR maps as armour. origin.defence is the flat defence value, so ATTR_TANK_DEFEND is correct. Attack maps to ATTR_TANK_ATK, not to fire damage. The special property rows, the value formatting and the negative clamp all stay as they are. I still need to check that Common.GetAttrNameByID has name entries for these three ids. Otherwise the label would come out empty.

Other code may still use the old attribute names, the same way CSoldierSystem needed its update, so I'll search for the remaining references. To test this, I'd open the panel for soldiers with one, two and three special properties. In each case the first three name rows should read max HP, attack and defence, in that order, and line up with origin.hp, origin.attack and origin.defence. The special names should follow in order, and the values should still clamp negatives to zero.